The gameplay scripts contain several misspelled identifiers that make the code harder to read and search: the player's jump height field, the player's rewarded-video completion handler, the hurdle's impact method, and the leaderboard's score-posting method. Anyone grepping for "Height", "Video", "Impact" or "Leaderboard" misses these members, and the typos spread into every caller. The misspellings should be corrected everywhere they are declared and used. Game behaviour should not change at all, and the project has to compile cleanly afterwards, with every caller updated to the corrected names.

In the player script, the vertical jump state lives in a private float spelled `jumpHieght`. It is set to `maxJumpHeight` when a jump starts and copied into `direction.y`. In `ApplyInput` it decays by `Time.deltaTime * speed` while it is above zero and the player is not `Standing`, and it is clamped at zero. The same value drives the roll lerp toward 360 and gates the grounded raycast through `jumpHieght <= 0`. Its neighbour `maxJumpHeight` is spelled correctly, which makes the typo stand out. The rewarded-ad callback is `OnRewardedVidoCompleted`. It is assigned to `AdManager.Instance.RewardedVideoCompleted` in two places: on the revive path and in the enable handler.

Nothing is broken at runtime. The problem is readability and searchability. `jumpHieght` and `maxJumpHeight` look like different concepts when they are not, and a search for "Video" skips the handler entirely. The same kind of slip appears in the hurdle's `OnImapct`, which `Tile` calls, and in `Leaderboards.AddScoreToLeaderBorad`, which `Stats` calls. I'll fix all four in one pass so the codebase ends up consistent.

This is a pure rename, so I'm not restructuring anything. The jump decay, the roll interpolation and the grounded check keep their logic exactly as they are. I'm also not switching the ad callback from assignment to a `+=` subscription. The comment in the enable handler says the assignment deliberately replaces any handler the shop set for a test drive, and that behaviour stays. `jumpHieght` is private and `OnRewardedVidoCompleted` is a private method referenced only within this class, so renaming them touches only this file. `OnImapct` and `AddScoreToLeaderBorad` are public, so their callers in `Tile` and `Stats` must change together with them.

I need to check that nothing references these members by string. A `SendMessage`, an `Invoke`, or a UnityEvent wired in the inspector would break silently on a method rename. The ad handler, the hurdle impact and the leaderboard call are probably all wired in code, but I should search the scenes and prefabs to be sure. Renaming a private non-serialized field does not disturb serialized data, because `jumpHieght` has no `SerializeField` and is not public. Any other code calling the old public names would fail to compile, so the compiler will catch anything I miss there.

For verification, a clean compile is the main gate. Beyond that, the behaviour to preserve includes jumps that decay and land the same as before and a roll that still completes as the height reaches zero. Watching a rewarded video on the revive panel should still restore `Time.timeScale` and revive the player. Hitting a hurdle should still return it to the pooler, and a new high score should still be reported to the leaderboard.